When an ordered component's special instructions contain a Windows line break, the carriage return is copied into the OBR segment of the outgoing HL7 order update. Since carriage return ends an HL7 segment, the message gets split and corrupted. The instructions must stay inside their OBR segment.

When the order update row is for an ordered component, the HL7 builder writes OrderSpecialInstructions straight into the OBR segment, after the component class and the 99VBC coding system. Users can type several lines of text, so the value can hold "\r\n". The message stream is split into segments on '\r', which means an embedded carriage return cuts the OBR short and starts a bogus segment with the rest of the text. The simplest fix is to remove CARRIAGE_RETURN from the instructions before appending them. I'll keep the line feed, because it doesn't end a segment and it preserves the line break the user meant. I could escape the character with an HL7 escape sequence instead, but that would change what the receiving system shows, and removing only CR is a smaller change. The else branch, for non-component orders, probably needs its own look.

The test sets IsOrderedComponent, ComponentClassName "RBC" and instructions "Irradiate\r\nwarm to 37C", then sends PatientOrderUpdate. It should check that, after splitting the logged pending message on '\r', everything from the fourth element onward is exactly the single full OBR line followed by the trailing empty string. That proves no extra segment appears and that the newline survives.